Register lookups against a block accept one register too many. A block starting at 100 with count 10 should cover registers 100 through 109. Today 110 also matches, and it reads past the block's stored values or returns the wrong data. Both lookup paths should treat the last valid register as start plus count minus one.

Both lookup loops walk the blocks in Galsavel.FormMain.Blocks for the channel. When b[0,0] matches the address, they check whether the register lies between the start in b[0,1] and b[0,1] + b[0,2] inclusive. They then index rows 1 and 2 at register - b[0,1]. If b[0,2] is a count of registers, the upper end is off by one. The comment even spells out the wrong behaviour: start 100 with bound 10 accepts 100 through 110. At register 110 the column index becomes b[0,2]. That is out of range if the rows hold exactly that many entries, or it reads a stale slot if the array is wider. The fix is to make the upper comparison strict, so the range is half-open.

The same condition appears in both places, so I change both and rewrite the comment to say "count". Changing how blocks are built to store an inclusive end instead would also work. But I would have to look at every place that fills b[0,2], so I would rather fix the two readers. A test should pin down start 100 with count 10: register 109 returns its value, and register 110 falls through to the defaults.